The base gem price of each boost is hard-coded as a literal in BoostManager's cost lookup. Magic and Bomb cost 7, Arrow, ThreeBubbles, Paint, DoubleScore and PlusBalls cost 35, PeekUp costs 5, and Fireball and Snake cost 8. The toast shown when PlusBalls is added also hard-codes "5" for the number of extra balls. Tuning these means searching through gameplay code. The values should come from the central game configuration, so that prices and the ball count can be adjusted in one place and stay consistent wherever they are shown.

Right now the boost cost switch in BoostManager returns bare numbers per BoostType. The comment notes that dialog prices multiply these base values by the config adjust factor. Separately, when a PlusBalls boost is granted, the toast passes a literal 5 to TextStrings.GetFmt with ID_ADDED_PLUS_BALLS, next to the quantity. BoostDialogUI shows the same 5 for ID_PLUS_BALLS_AWARDED. If the real number of balls the boost adds ever changes, those messages would be wrong. The same pattern of scattered magic numbers is being cleaned up elsewhere, including life cost, life cap, unlock levels and the FB gift. So I'm moving the boost prices into AppConfig as well, with one named constant per boost, and adding a shared PLUS_BALLS_BOOST_BALLS that both toasts use.

I keep the switch and the error log for unknown boosts as they are. A table keyed by BoostType would also work, but the switch already reads clearly, and only the literals need to move. The constants must be set to the current values, 7, 7, 35, 5, 35, 35, 35, 8, 8 and 35 in switch order, so that prices don't shift. I should probably also check that the controller's actual PlusBalls logic uses the same ball count. A test should pin that each BoostType's cost matches its config value, and that the adjusted dialog price is unchanged for a known factor.